From the tax ribbon there is no direct way to open the master record of the client currently being worked on. Users have to leave the ribbon and go through the party pages to find the right master form, which is slow and easy to get wrong because companies, HUFs and individuals each have their own form. The ribbon should offer an action that opens the master form matching the current client's status, chosen the same way the party pages choose it. The ribbon control's declarations must be editable so the new action can be wired into it.

Right now this partial class of ElbeBexCtl does two jobs. It declares every ribbon control as a protected field, each with the "move field declaration from designer file to code-behind file" remark: the header links and divs (LbtTax/DivTax through LbtPayroll/DivPayroll), LbtParty, txtRibbonCodeNo, LbtExit, DivRight, DivLeft, DDLTaxAssYear, trAYear, and the Ribbon_SmallItem and Ribbon_Groups members. It also builds the control tree in code through helpers such as BuildDivLeft, BuildTaxSelectCell and BuildTaxPinfoCell, using AddContent, CreateHeaderLink and CreateHeaderDiv.

The ribbon's client action has to open the right master form. On the ribbon side, the SetRibbon code gets a private OpenClientMaster routine. It reads Session["TStatus"], formats it as two digits and picks the form. Statuses 12, 13, 14 and 16 go to Frmcompany. Statuses 03, 05 and 07 to 11 go to Frmhuf. Everything else goes to Frmindividual. It then redirects with an encrypted query string that carries Status, StatusName and the CodeNo taken from Session["Tcodeno"]. This keeps the choice in one place on the ribbon side and does not send the user through the party pages.

To wire that into this control I need to change its fields, and the remark on each field says how: move the declaration to the code-behind file. So I am taking the whole block of field declarations out of this partial. If they stayed here and were also declared in the code-behind, the class would define the same members twice and would not compile. Before I remove them I still need to confirm that every one of these fields, including RSITaxBal, RSITaxMST, RGTaxSelect and RGTaxPinfo, is declared in the other partial with the same type. The builder methods keep assigning them, for example LbtTax and DivTax inside the DivLeft builder.

In the same pass I am renaming the three builders to __BuildControlDivLeft, __BuildControl__control5 and __BuildControl__control20. Their bodies stay as they are. The numbered names are unclear, but they are the names this control's build sequence has to use. Every caller of BuildDivLeft, BuildTaxSelectCell and BuildTaxPinfoCell has to follow the rename, and I still need to check where those calls are. A missed call would fail at compile time, so at least it will not slip through silently.

The status mapping has edge cases. Convert.ToInt32 on a missing TStatus gives 0, which becomes "00" and falls through to the individual form. That is a quiet default, not an error. The 07 to 11 range uses ordinal string comparison, which is only correct because the value is padded to two digits; a three-digit status would compare wrongly. Statuses 04, 06 and 15 deliberately fall outside both groups. A missing Tcodeno would throw on ToString before any redirect happens. I also need to check that StatusName returns sensible text for each of these codes.

A test should cover the mapping itself. Each of 12, 13, 14 and 16 should open the company form. Each of 03, 05, 07, 08, 09, 10 and 11 should open the HUF form. Values such as 01, 04, 06 and 15 should open the individual form. A single-digit session value like 3 should be padded and handled as 03. The test should also check that the redirect carries the client's trimmed code number. Finally, building the ribbon page should still render the tax, TDS, balance and other header links and the assessment-year row exactly as before.